Several UI tests in the reports test suite each drive a modal dialog with their own timer. The save-as-HTML test and the change-columns test are two of them, and each copies the same polling loop that finds the modal form and then fills it in. A single shared helper should answer any modal form, whether a message box or a dialog, so these tests stay short, consistent and unable to hang.

Today the save-as-HTML test creates its own Timer at a 10 ms interval. Each tick takes the first modal form from Application.OpenForms and stops the timer. It then types the temp file name into the ComboBox that shows SaveAsHTMLFilePrmptName and clicks "Save". Having started the timer, it invokes the private SaveAsHTML method on the window through reflection. TestHelpers.AnswerMessageBox already polls the same way, but it can only close the last modal form and return its caption. It never stops its timer, and the caller has no way to act on the form. So tests that need to fill in a dialog keep copying the loop.

I'll rename the helper to AnswerModalForm and give it an optional Action<Form> answer. When a modal form appears it stops the timer, records the caption, and then either runs the answer on the form or closes it if no answer is given. The save test then becomes one call with the invoke as the action and the field-filling as the answer. Stopping the timer is the important part. A nested modal, such as the message box raised inside the column dialog, is handled by its own inner call, and the outer timer must not also grab it. Both the outer and the inner helper pick the last modal form, not the first. The existing message-box callers only need the new name. The test should still check that the saved file exists and holds no JavaScript.